The test helper can act as an administrator but not as a shopper. There is no way to log in as the seeded member, put books in the cart, or place an order. The new shop tests need these steps to cover login, the cart and ordering without repeating form posts in every test.

The Browser helper has an Admin() entry point and an AddBook step that fills AddBook.aspx, but nothing for the member side. I'm adding a static Member(password) that posts the login form with the seeded member's email, with 123456 as the default password. A wrong-password test can then call Member("wrong") and read the alert. Buy(isbn, amount) submits BookInfo.aspx. That handler redirects to ShoppingCar.aspx, so callers chain Follow() when they want the cart page. These mirror how AddBook already wraps a form, so the tests read as shopper steps rather than field names.

PlaceOrder submits btnPayment on ShoppingCar.aspx and pulls the order number out of the alert text with a regex. If the alert doesn't match, it returns an empty string, and the order test checks for that. The test should pin down the stored total, the books in the order, and that the cart is empty afterward.